Every area builder that adds a button to the GUI hub looks the hub up by name under the canvas on its own. Each one also spells out the same lambdas to open a named menu or close the current one. This duplication is fragile: renaming the hub or changing how back buttons look means editing every builder. The hub and these button kinds should be defined once and shared.

In the shop builder, BuildShop looks up the hub with GuiScene.Canvas.transform.Find("Hub"). It then makes a "Shop_BTN" whose lambda calls MenuManager.Instance.OpenMenu("Shop"). It also adds a "Back" button labelled "返回" that calls CloseCurrentMenu. The gold mine, missions, commanders/settings, daily, social and modes builders repeat the same lookup, all but social and modes repeat the lambdas too, and one of them keeps a private Back helper of its own. The string lookup depends on "Hub" matching the name used in GuiScene's BuildHub. If the name drifts, the lookup probably returns null and fails at runtime.

I will have GuiScene keep the hub in a static field that BuildHub assigns, so builders read it directly. In Build I add a helper that opens a named menu and one for the standard back button. These go in Build rather than in a per-file helper like the one in the commanders file, so all areas share them. That private helper goes away, and so do the WelbeVel.UI imports that only the lambdas needed.

The daily builder used UIButton with an onClick listener. Moving it onto the shared helper switches it to Build.Button, which may differ in component type, so that needs a look. The hub field is only set once the GUI builder has run, so builders must still run after it, as the Find call already required. A test should check that each hub button opens its menu and each Back button closes the current menu.